The arena match tests do not cover the snake map object at all. On the room server, the snake should pick the nearest fighter within about half a second and broadcast that choice. When clients receive the echo, they should aim the snake at that fighter's hip. Once the snake reaches the fighter, it should pull them downward and bite them. I want a regression test that pins down this whole sequence so it cannot quietly break.

The snake's behaviour is spread across SnakeAI, SnakeFly and the server message client_logic_SetSnakeTarget, and none of it is exercised by the arena tests. That is risky, because the flow spans a server decision, a network echo and a physics effect on the player. I plan one end-to-end test in the style of the existing ones. It puts the harness in ServerMode, spawns Me at (3,0,0), and builds map object "16" with a head Rigidbody, a SnakeAI holding one body rig and a high m_movementSpeed so it closes in quickly, plus a SnakeFly sharing the head rig, then wakes it.

After 30 frames, which is half a second, the last SetSnakeTarget payload should carry Me as an int at byte offset 8. I am inferring that offset from how the message is laid out, so it still needs checking against the sender. Echoing pClientMsgSnakeTarget should set m_target to the fighter's m_HipRigidBody. Next I place the snake half a unit from the hip, record the hip's vertical velocity, and run 25 frames. The velocity should then be lower (the drag) and HP should be 99 (the bite). With only one fighter spawned, "nearest" is trivially satisfied, so this test does not cover choosing between several fighters.